Deserializing server messages breaks as soon as the server sends a property that one of our custom JSON converters does not know. The converter logs the unknown key as critical, which is intended, but then the reader gets out of step and the rest of the object is misread or the message fails outright. An unknown field should be logged and ignored so the remaining properties still parse correctly. Separately, when a converter populates an existing instance, its player info list keeps entries from the previous message, so players from old data leak into the new result.

Each converter in this namespace reads an object in a loop that expects the reader to sit on a property name at the top of every pass. The comment near the top states the rule: every case has to move the reader past that property's value, so the next Read lands on the next name or on the closing EndObject. The default branch in every switch breaks that rule. It logs through _logger.Critical with the type name and the property name, then breaks without consuming the value. The next Read then lands on the value token instead of a name. With a scalar, that token gets treated as a property name. With an object or array, the loop goes into the nested tokens, and it can end early on the wrong EndObject.

The fix is to call reader.Skip() in each default branch after the log line. Skip consumes the entire value, including nested objects and arrays, and leaves the reader on the value's last token. That is the position every handled case already leaves it in, so the loop stays in sync. I could read and discard the token by hand, but that only works for scalars, so Skip is the right tool. The fix goes into every converter in the file, not just one, because they all share the same default branch. I am keeping the log at Critical, because the comment says an unknown key should be reported and should not fail the message.

Populating an existing instance is the other problem. The reset block sets MatchType to default and clears ClientMetadata, but it leaves PlayerInfos alone, so entries from an earlier read pile up. It should be cleared the same way ClientMetadata is, so the instance keeps its own list. Tests should cover a few cases. An unknown property holding a nested object or array placed before known properties must leave those known properties parsed correctly. An unknown scalar must be handled the same way. Deserializing twice into the same instance must not carry player infos over from the first message.